The shared helpers that the database maintenance code depends on are still referenced through the old `AppGlobals2` qualifier. That covers the `DBDaten` data-access class and the `clsJvErr` error reporter, and elsewhere also `modShared`. Those types now live under `lorreVel`. Until every reference points there, the maintenance routine can't use the current helpers, and that includes its correction commands, the standard-settings update, the mapping-table copy and its error reporting. The same stale references exist in several forms and other modules, and they should all be moved together so the project builds consistently. Behaviour should stay exactly as it is.

In this maintenance routine, every `DBDaten` object is created through the `AppGlobals2` qualifier. That includes `DBKorr` for the correction commands, `ADODB` for the version handling, `DBStandardeinstellungen` for the settings rows, and `db` and `NeuKeyDaten` for the mapping copy. The `Catch` block also reports through `AppGlobals2.clsJvErr.jvErr` before it sets `bRet` to False. The wanted home for these types is `lorreVel`, so each qualifier needs to change. Only the qualifier changes. Every constructor argument (`FDB`), every `HoleDaten` and `pfcSqlCmd` call and every `jvErr` argument list stays as it is.

I could add an `Imports` alias so that `AppGlobals2` resolves to `lorreVel`. That would leave an outdated name in the code and hide where the types really come from. Another option is to drop the qualifier and rely on an import, but then `DBDaten` could clash with something else of the same name. Fully qualifying with `lorreVel` keeps each call site unambiguous and matches what the other files are getting: `frmMitarbeiter_II`, `clsBauzeitenExcel`, `InspectionLogForm`, and the other part of `DatabaseMaintenance` with `SeedTablesAndRecords`. In `frmMitarbeiter_II` there is also a font comparison that uses `modShared.gFntStd` and `gFntStdSmall`, so `modShared` has to move too. The comments about reusing `DBDaten` instances, for example keeping `NeuKeyDaten` separate so `db` can be reloaded inside the loop, still hold, because object lifetimes don't change.

What I still need to check is whether any `AppGlobals2` reference remains anywhere in the project, including files I haven't opened. Any that is left would either fail to compile or quietly bind to the old assembly, and a project-wide search should settle that. A test should confirm that the solution builds with no `AppGlobals2` references remaining. It should also show that the maintenance routine still returns False after logging through `jvErr` when an exception is raised, and that the settings and mapping tables end up the same as before.